The two coroutines in PivotRotator, pivotRotate and ScaleObject, are hard to read. Each keeps a startTime counter that is incremented every frame but never read. pivotRotate also copies framesTime into a local that adds nothing. The variables that actually animate are called originalAngles and origScale, which suggests they hold the starting value when they change every frame. Both coroutines also end with a trailing yield break that does nothing. I want these coroutines cleaned up so the animation logic reads clearly, with timing, callbacks and visible behaviour left exactly as they are now.

Right now pivotRotate builds a quaternion from the GameObject's localRotation, sets its euler angles to startAngle on Y, and computes a per-step speed as the angular distance divided by framesTime. It then loops, stepping the euler angles toward endAngle with Vector3.MoveTowards until Mathf.DeltaAngle reports under 0.01f. Only when the tag is "Buttons" does it write the value to localRotation, yielding WaitForSeconds(0f) each pass. ScaleObject does the same for scale over framesTime / 2f, looping while the y component is below the end scale, writing localScale only for the "Images" tag, and yielding null.

In both loops startTime is accumulated and never used. The frameTime local in pivotRotate is just a copy of this.framesTime. The trailing yield break statements are the natural end of the iterator anyway. None of these affect behaviour, but they hide what the loop really depends on. The misleading names are worse. originalAngles and origScale are overwritten every iteration, so anyone reading the loop condition could think it compares a fixed start value.

My plan is to delete the dead counters and the redundant local, drop the final yield breaks, and rename the running values to currentRotation and currentScale. ScaleObject keeps its own frameTime local because it really is framesTime halved. I am deliberately not changing the yield types, speed formulas or loop conditions, even though some of them look odd. For example, ScaleObject only animates growth, since it loops while y is below the target. Changing any of that would alter animation feel, which is outside a readability cleanup. The callback handling stays the same: onRotationComplete and onAnimComplete are each invoked and cleared. So does the WaitForEndOfFrame at the end of ScaleObject.

Since everything is private to the method bodies, no callers need updating. A test worth keeping, probably a play-mode one, would drive both coroutines with known start and end values and check three things. The final localRotation Y should be within 0.01 of endAngle for a "Buttons" object. localScale should reach endScale for an "Images" object. Each completion callback should fire exactly once and then be null, and the frame counts should match what they were before the rename.